When axis (grid) geometry is read from a linked or imported drawing, polyline geometry is skipped. The code casts to a PolyLine and reads its coordinates, but never turns them into an axis. Straight axes drawn as polylines should be picked up like the other axis geometry. Otherwise those axes are missing from the collected axis list.

Right now the PolyLine branch casts the geometry object, calls GetCoordinates into iPoly, and then does nothing with it. No axis entry reaches AxL, so any grid line drawn as a polyline silently drops out. The other geometry branches probably already build a MyProjectInfo.CSimAxis_Rev and add it to AxL. I want the polyline case to do the same: create a CSimAxis_Rev and take the first and last coordinates through trf.OfPoint so they land in the same coordinate space. Then convert feet to millimetres with the 304.8 factor for Stx, Sty, Endx and Endy, set IsCurved to false, and add it to AxL.

I treat the polyline as a single straight axis from its first point to its last, not one axis per segment. An axis is normally one straight line, and I'm assuming a polyline here just stands in for it. A polyline that is really bent or closed would collapse to a chord; a closed one would give a zero-length axis. A test should check that a two-point polyline under a transform yields one non-curved axis with the transformed endpoints in millimetres.